When a contractor is compared during Excel import, the phone name is matched using the wrong template field and cell. The difference for the phone name is therefore built from the wrong value. The phone name should be looked up by the number in the template's phone cell, so that the differences shown, and the contractor's phone, are correct.

In the branch for eImpKontrahent.NazwaTelefonu, the code looks up the template item in listKh by the id of NazwaTelefonu itself. It then reads value2 from that item's Row2/Col2. GetDaneKontrahent needs value2 to be the phone number, so it can find which phone's name to compare. Instead it gets the name field's own mapping, and from second coordinates that may not even be set. The fix is to look up the item for eImpKontrahent.Telefon and read its Row1/Col1. The primary coordinates are probably what the template sets for a one-cell field like the phone. When no Telefon mapping exists, siTelefon stays null and the null check still skips reading value2.

A test should map Telefon and NazwaTelefonu to separate cells for a new contractor. It should then check that the differences window lists NazwaTelefonu with "(brak)" against the file value, and that the saved contractor has exactly the expected phone number.